In the delivery components, several loops and locals use one-letter names (r, f, b, p, t). That makes the code harder to read and review, and it is easy to mix up meanings, since f stands for an enum filter in one place and an integer index in another. Rename them to descriptive Spanish names that match the rest of the code, without changing behaviour.

In the reminders loading routine, each reader row builds an alarma row and adds a line to gridRecordatorios. The index that Rows.Add returns is kept in a variable called r. That index is then used to set the row's Tag to the dataset row, and to paint the row's background when the reminder date is at or before DateTime.Now. Nothing is wrong with the logic. The name just says nothing, so I am renaming it to indiceFila. The sibling components get the same cleanup: filtro, boton, parte and tarjeta replace f, b, p and t.

This is a pure rename of local variables, scoped inside a loop body, so the only risk is missing one use or shadowing an outer name. The uses of the old name are next to the declaration, so I can update all of them in place. I need to check that no other local called indiceFila is declared in the enclosing method. Nothing outside the method can refer to a local, so no other file changes for it. A test would only need to confirm the grid still fills the same way, with Tag set and overdue rows colored with FromArgb(236, 112, 99).